When a notification is dismissed in the launcher, the view's current item jumps to the next one even if a different notification was selected. When the last notification is removed, the view has nothing after it and loses its place. Selection should stay put unless the removed item was current, and removing the last item should fall back to the one before it.

Right now the removal handler unhooks ActionExecuted and then always calls NotificationsView.MoveCurrentToNext() before removing the item from Notifications and refreshing the view. This has two problems. If the current item is some other notification, the user's selection still moves forward one step for no reason. If the removed notification is the last one, moving next goes past the end, so the view probably ends up with no current item instead of landing on a neighbour.

My fix only moves when ReferenceEquals(NotificationsView.CurrentItem, notification) is true. Then I check the current position: if CurrentPosition is below Count - 1, I move next; otherwise I move previous. The lone-item case moves previous to before the start, which is acceptable because the list becomes empty. Removal and Refresh stay as they are. Tests should cover four cases: removing a non-current item leaves the selection unchanged, removing a current middle item selects the next one, removing the current last item selects the previous one, and removing the only item empties the list cleanly.